Two problems on the Strains tab. If a user opens the filter page, taps Apply without choosing anything and goes back, the filter no longer behaves properly the next time it is opened. Separately, tapping "Load More Items" in the A‑to‑Z list while offline produces an error report. Both paths should be handled quietly: the filter should stay fully usable, and an offline load-more should not log an error.

In StrainListOptionsPageViewModel, FilterButton sets _filterButtonTapped to true on every tap, even when PreferenceChanged is false. So an Apply with no selection is probably remembered as a real apply, and the page acts on that stale flag the next time it opens. I'll set the flag from PreferenceChanged so an empty apply leaves no trace. UpdateButton has a related fault: its first branch tests MatchList.Count > 0 && MatchList.Count <= 0, which can never be true, so the plain "Apply" label never appears. Basing that branch on FilterStrainList.Count == 0 gives "Apply" when nothing is selected, and the "Apply (No Results)" and later branches stay as they are. The offline load-more error comes from the A‑to‑Z paging path, which probably reports a failed fetch as an error. That code still needs a look, and the fix is to keep an offline failure from being reported as an error.

For tests, A17 runs filter, apply, back before the existing flow and before the stopwatch starts, so the timing check still measures only the real filter use. A18 records DeviceLog.Lines.Count and sets RALDEVEX_OFFLINE to "1". It then taps Load More and clears the variable before the assertion. The assertion checks that no report after the recorded count starts with "[error]", and the test then checks that tapping Blue Dream still opens it.